In a world that wraps horizontally, a solid tile in the last column should act as a wall directly to the left of column 0. A player standing just right of the seam and walking left should stop flush against that wall, not pass into it or through it. We want a regression test that pins this down, because the seam case is easy to break without anyone noticing.

The world loops horizontally: tile lookups wrap column indices, which is how MathUtils.LoopInt(last + 1, x) maps x = -1 onto the last column. Collision near the seam is the risky part. When the player's x is a small positive number and the probe to their left reaches into negative columns, that probe has to resolve to the wall in the last column. If it doesn't, the player walks through. I still need to check how the movement and collision code handles negative column indices. The change touches only this test file, so I am only adding coverage here.

The test builds a small room around the seam. For columns -3 through 6 it sets a dirt floor (ID 2) on one row, clears the cells above it, and puts dirt in column -1, which wraps to the last column. It teleports the player to x = 8, resting on the floor, and clears DisruptTime so input is accepted. Then it presses LEFT through KeyBindingsHandler, runs frames until the predicate has been called 61 times (`++n > 60`) while recording the minimum X, and releases the key. It records the minimum rather than the final position because a brief overlap or a pass through the seam would show up in the minimum. That minimum should stay between -0.5, which allows a little float slack at the wall face, and 8.